When a post is uploaded to Pastery with imgur upload enabled, an image whose file name contains regex-special characters such as "+" is uploaded to imgur, but its markdown link is never rewritten. The published paste then points at a local file. File names like "pic+1.png" should be handled the same way as plain ones.

The uploader builds a regex from each image file name to locate its markdown reference and swap in the imgur URL. The current code escapes only dots, using file.Replace(".", "\\."). Any other metacharacter goes into the pattern raw. In "pic+1.png" the "+" becomes a quantifier on "c", so the pattern no longer matches the literal text and the link stays local. I am switching to Regex.Escape, which escapes every metacharacter instead of listing more characters by hand. Parentheses, brackets and similar characters then also match literally.

The existing upload test uses "pic.png", which the old dot-only escaping already handled. I am renaming the fixture to "pic+1.png" in both the file written to disk and the markdown reference. The test should confirm that the paste no longer contains the local file name, which proves the substitution happened. GetImageFilesFromText must also pick up names with "+", and it probably does after its own regex is loosened to accept any non-whitespace characters, with parentheses only in simple pairs.